Starting a rebind while another is still waiting for a key leaves the first action broken: it may stay disabled or also grab the next key. Completing a rebind also always re-enables the action, even in a game mode where it should stay off, such as the UI mode.

Right now StartRebind disables the action so the captured key does not also fire it. The OnComplete handler then always calls action.Enable(). That ignores whether the current game mode had the action live. Rebinding Jump while in GameMode.Ui would leave Jump enabled afterwards. A second StartRebind also does nothing about an operation already held in _rebindOperation. The first action is probably left disabled with no way back, or its operation captures the same key.

My fix is to cancel any waiting _rebindOperation before starting a new one. I record action.enabled before disabling, and re-enable only if it was enabled, both on completion and in a new OnCancel handler that also disposes the operation. Re-enabling unconditionally, or asking the game-state controller what should be live, would put mode knowledge into the input service, so I capture the prior state locally instead.

The test needs to pin two things down. Starting a Sprint rebind over a waiting Jump rebind leaves Jump on space and still firing, and K does not jump. A rebind done in Ui mode leaves Jump not firing on the new key.